Controls reference the `CellBase` interface and `GuidFactory` through a different namespace prefix in nearly every file: `CommonTypes.`, `Common2.`, `Common.`, `Infrastructure.`, `Utilities.`. These are really the same shared types. Every control should refer to them in one consistent way, so the code reads uniformly and the types can move without touching each control.

Today `AdvancedVerticalScrollbar` implements `CommonTypes.CellBase` and assigns `guid` from `CommonTypes.GuidFactory.NewGuid()`. Its siblings do the same thing with other prefixes. `OvalPictureBox` uses `Common2`, `Tooltiper` uses `Infrastructure`, `QuickTableControl` uses `Utilities`, and the Omnibus controls use `Common`. The behaviour is identical everywhere: each instance gets a fresh id, and `Guid` exposes it. Only the qualification differs. I'll drop the prefix and write plain `CellBase` and `GuidFactory` here, matching the other controls. A few of them also drop `Resources.` from `ILocalizable`.

This only compiles if the unqualified names resolve from this file. That probably means a using directive or a shared namespace already covers them, so I need to check the usings for this file. I also need to confirm that no other `CellBase` or `GuidFactory` is in scope, which would make the names ambiguous. Runtime behaviour does not change. A build of every affected project is the real test, plus a quick check that each control still gets a distinct `Guid` per instance.